Every caller of the block's `GetDepthFromFloorArea` has to cast its result to `float` before using it as a depth. These callers include the unit-transfer logic, the GFA-driven depth adjustment in blocks, and the block actions. The depth calculation should hand back a value in the same type that block depth is used in, so callers can pass it straight to `ChangeBlockDepth`. That removes repetitive casts and the risk of someone forgetting one. Computed depths and the absolute/setback flag must stay exactly as they are today.

Today, when units are transferred to `toBlock`, depth is solved in two cases: setting depth to the maximum allowed, and raising `NumberOfFloors` first. In both, `GetDepthFromFloorArea` is called with GFA divided by `NumberOfBasements + NumberOfFloors`. The result is explicitly cast to `float`, stored in `Depth`, and passed to `ChangeBlockDepth` with `isDepthAbsolute`. The GFA adjustment path does the same with `GFA / (NumberOfFloors + NumberOfBasements)`. The block actions repeat the same cast twice, once inline inside a `ChangeBlockDepth` call and once into a local `depth`. The cast is there because the method's return type is probably wider than `float`, while `ChangeBlockDepth` takes a `float` depth.

I'd rather narrow the return type of `GetDepthFromFloorArea` to `float` in one place than keep casting at every caller. The other direction would be widening `ChangeBlockDepth` and the stored depth to `double`, but that would spread much further than this calculation needs. Once the method returns `float`, each call site just drops its cast. I still need to search the project for any other callers that cast or that depend on the old return type.

The narrowing moves inside the method, so the final value should match what the callers produced by casting. That holds if the method does its internal math the same way and converts only at the end, which I'll check. The division by floors plus basements is untouched, and a comment in the block actions already notes that the level count must be nonzero there.

A test should pin down the depth and the `isDepthAbsolute`/`isChangeSetBack` flag. It should cover representative GFA values, left/right depth lists, and both the absolute and setback outcomes. The results should equal the previously cast values, on both the transfer path and the GFA-adjust path.